The continuous-data event types in ASLConnector have misspelled names. The delegate is `NewContionousDataEventHandler` and the args class is `NewContinousDataEventArgs`, and the two are misspelled in different ways. The settings member `ContinousDataInfo` is misspelled as well. Anyone subscribing to `NewRawDataEvent`, `NewFilteredDataEvent` or the filtered handler's `NewDataEvent` has to type these wrong spellings, which makes the types hard to find and easy to get wrong. Please rename them to the correct spelling, "Continuous", everywhere they are used, including tests. Raising and handling these events should otherwise behave exactly as it does now.

Today the delegate `NewContionousDataEventHandler` types the `NewRawDataEvent` and `NewFilteredDataEvent` events here, and `FilteredDataHandler.NewDataEvent` too. Its payload is `NewContinousDataEventArgs`, which carries the data array and the new-value count. The two names are misspelled differently, which is why searching for either one misses the other. Nothing is wrong at runtime. The problem is purely naming, but these are public types that every subscriber names explicitly: the command handlers that add or remove `SendFilteredData` and `SendRawData`, the volume handlers, and the tests that build a handler lambda.

I'll rename both to `NewContinuousDataEventHandler` and `NewContinuousDataEventArgs`. I'll also fix `Settings.ContinousDataInfo` to `ContinuousDataInfo`, since it is the same misspelling and is used in the same area. One option would be to keep the old names as obsolete aliases. C# can't alias a delegate type that way without creating a second, incompatible delegate, and the only consumers are inside this solution, so a clean rename is simpler. In this file the change is mechanical: the two event declarations, `OnNewRawData`, `OnNewFilteredData`, the `HandleFilteredData` signature, the two places that construct args, and the class and its constructor. The bodies, the constructor parameters and the fields stay the same. That includes the existing note that subscribers share the same array rather than a copy.

Other places need updating as well: the delegate declaration, the `+=` and `-=` sites in the filtered command handler, `SendRawData`, the three volume handlers, `FilteredDataHandler`, and the DataPathRulesTests lambda. I still need to search the whole solution, including any non-compiled references such as docs or reflection strings, for leftover `Contionous` or `Continous` spellings. A successful build is the main check. The existing data-path tests should pass unchanged, confirming that subscribers receive the same arrays and counts as before.